Loading a Comtrol serial port from saved XML does not really check what it is given. Any element named SerialPort is accepted whatever port kind wrote it, so a settings file meant for another port kind can be half-parsed as a Comtrol one. Only a SerialPort element written by a Comtrol port should load. Opening and closing a Comtrol port should also raise the same connected and disconnected notifications that listeners rely on, and disposing the port should fully detach it from its underlying connection.

Both CreateAddrFromXml and CreateFromXml guard with `txt.Name != "SerialPort" && txt.GetAttribute("type") != typeof(ComtrolSerialPort).GetType().FullName`. This is wrong in three ways. The `&&` means it throws only when both halves fail, so any SerialPort element passes. The attribute is read as lowercase "type", and the dispatcher that picks the loader probably keys on "Type". And `typeof(ComtrolSerialPort).GetType()` is the runtime type of the Type object, not ComtrolSerialPort, so that half could never match anyway. I'll use `||`, read "Type", and compare it to the port's type identifier, ComtrolSerialPort.SerialPortTypeXmlId. That string has to equal what the port writes and what the dispatcher's case matches, and I still need to confirm it does. The same guard is copied into the built-in and USB ports, so I'll fix it there in the same way.

Open and Close now call comm.Connect or comm.Close and only raise NotifyPropertyChanged("IsOpen"). Code listening for the base class's connection events never hears from a Comtrol port, so I'll call OnConnected after opening and OnDisconnected after closing. I'm keeping the IsOpen notification as it is.

In Dispose, only the RxBytes handler is taken off comm. If TxComtrolBytes is attached to TxBytes too, the disposed port stays referenced and keeps getting callbacks, so I'll detach that handler alongside it. I need to check where it is attached.

Tests should check four things. A SerialPort element whose Type belongs to another kind throws InvalidOperationException. A correct element loads. Open and Close raise the connected and disconnected events. After Dispose, raising TxBytes on a fake comm no longer reaches the port.